The conversion log that the converter writes is not reliable. It is a single writer that stays open for the whole process, and nothing ever flushes it, so lines logged near the end of a run, or before a crash or forced exit, can be missing from the file. The converter also starts helper processes for the conversion, subtitle extraction and each bundled font, and it never releases them after waiting on them. The log should contain every line that was written, even when the program exits abruptly, and finished helper processes should not hold on to resources.

Right now TW is a static TextWriter created with File.CreateText("log"). It is shared by every conversion and is never flushed or closed in this class. A StreamWriter buffers its output, so whatever is still in the buffer when the process ends is probably lost, and those are the lines I most need when something goes wrong. I could add Flush calls after each write, but the writer is reached from several places. I would rather open it as a StreamWriter with AutoFlush set to true. Each write then reaches the file on its own, and the comment on TW should say so. The file name and the create-or-truncate behaviour stay as they are.

The Process objects are the second issue. The main conversion process and mkvextract are started, waited on, and then simply dropped, and each font is opened with Process.Start(...).WaitForExit() with the returned object discarded. I am keeping the sequencing exactly as it is: each font still opens only after the previous one has closed. For the fonts I will wrap the started process in a using block around WaitForExit. For process and mkvextract I will call Dispose once WaitForExit returns. Converting those to using blocks would mean restructuring code that sets several StartInfo fields. One edge case to check is that Process.Start with a shell handler can return null if no new process is started, and the using-plus-WaitForExit form would then throw. I need to decide whether that matters for .ttf files.

A few nearby fixes fit with this. The vocabulary reader is never closed after loading, so it should be. The URL button in another window swallows every failure and closes anyway, so it should show the error and stay open. A test should check that a line written to TW is in the log file right away, without a flush or close, and that the fonts still open one at a time.